When the field or party popup opens from the field menu, the player waits a random 2 to 12 seconds and then walks to Dallis. Instead, the player should walk to Dallis and stop a random 2 to 12 units short of him, so arrival spots vary.

Right now both OnClickField and OnClickParty pick a random value with RandomRange(2f, 12f) and pass it to PlayerHeros.Player.MoveToNpc for "npc_dallis" as the named delay argument. That only holds the walk back for a few seconds. What I want is a random distance at which the player stops short of the NPC. My reading is that MoveToNpc takes the stopping distance as its third positional parameter, after a second one I can pass null for. I still need to check the signature to confirm this, and to confirm that null is an acceptable value for the second parameter. If the delay parameter is dropped, the walk probably starts at once.

The same edit goes into both handlers, and I'll rewrite the comment in the field handler so it describes the new behaviour. The local variable is still called moveDelay, which is now misleading. Renaming it would make the intent clearer. A test should open each popup, check that the player starts moving right away, and check that the player ends up between 2 and 12 units from Dallis rather than on top of him.